The ARB parser and the code around it are hard to read because many locals have meaningless or misleading names. Examples are `o`, `b`, `dummy`, `tmpPl`, `result1`/`result2`, `read1`/`read2` and `str1`/`str2`, plus misspellings and single-letter parameter names elsewhere. Anyone trying to follow the value-injection loop or the plural handling has to keep decoding what each variable holds. I want these names to say what the variables are, so the code reads clearly for the next person. Parsing, highlighting and target generation must behave exactly as they do now.

The ARB parser works, but its locals make it harder to follow than it should be. In the loop that writes translated values back into the JSON, the parsed document is called `dummy` even though it is the real lookup source for `targetKey`. The two copies being spliced in parallel are `result1`/`result2`, `read1`/`read2` and `str1`/`str2`, so the reader has to work out which one tracks `sourceText` and which tracks `finalResult`. In `ParseFile` the resource is `o` and the escaped value is `b`. In the plural handler the per-form locator is `tmpPl`. None of these are wrong, they just tell you nothing.

I'm going to treat this as a rename-only pass. Every new name describes what the variable holds. `jdom` is the parsed document. `sourceLines`/`finalLines` are the builders. `sourceReader`/`finalReader` are the readers. `sourceLine`/`finalLine` are the current lines, which also makes it obvious that the same splice goes into both copies, as the existing comment says. `resource` and `value` replace `o` and `b` in `ParseFile`. `formLocator` replaces `tmpPl` next to `tok.VolatileHighlightInfo`. I'm deliberately not reshaping the logic at the same time. The injection loop has enough subtle column arithmetic around `LastIndexOf('"', substrLength)`, `end` and `start` that a behaviour change mixed into a readability pass would be hard to review. Keeping it purely mechanical means a reviewer only has to confirm each identifier maps one-to-one.

The main risk with renames in C# is a collision with something already in scope. Before settling on `value`, `resource`, `jdom` and `formLocator`, I need to check that the enclosing methods have no other local, parameter or field with those names that the compiler would reject or that would change which symbol is bound. `jdom` sits in a different method from the plural handler's `tmpJdom`, and I'm leaving `tmpJdom` as it is. `value` is a plain local inside the `foreach`, so it has to not clash with anything declared further up in `ParseFile`. I also want every use of `b` and `o` in that loop body updated, including the calls to `JsonOperations.TryParse`, `HandleSimpleResource` and `HandlePluralResource`, so nothing is left pointing at a stale name.

The same cleanup belongs in the neighbouring files so the project reads consistently. The sibling parser's error paths use `errString1`/`errString2`, which become `msg`/`msgDetailed`. Its `pluralsDictionary` holds a `PrimitiveLocator`, not a dictionary, so it becomes `locator`, and `pd` becomes `plurals`, matching the ARB parser. The escape helper's builder `hexChars` doesn't hold hex, so it becomes `escaped`. In the language lookup, `tmp` becomes `languageElement`. The length `magickedLen` becomes `restoredLen`. The misspelt `resoure` parameter in `GetStandardResourceInfo` gets fixed. The explicit interface implementations of `GetData` and `GetTokenTextPosition` get parameter names like `filepath`, `bTemporary`, `token`, `line`, `col` and `len` instead of `c`, `e`, `m`, `x`. Explicit interface implementations are only called through the interface, and named arguments bind to the interface's own parameter names, so renaming them doesn't affect callers.

There are no edge cases in the usual sense, because no control flow, condition or string changes. The things to watch are completeness and accidental shadowing. A missed reference would fail to compile. A capture inside the `Where(pair => pair.Value is string)` lambda or elsewhere could silently bind to a different symbol if a new name matched an outer one, so I'll check each site.

For verification, a clean build is the first gate. After that, the existing parse and generate paths should give the same output as before on a set of ARB files. That set should include simple strings, plural objects, values containing quotes or apostrophes that need escaping, and multiple keys whose injections shift columns on later lines. Identical generated targets and identical token highlight positions would confirm the renames are purely cosmetic.